Every repaint of the symbol preview panel leaks resources. Each paint creates a new Graphics for the panel and never releases it, and it builds a fresh ActiveSymbol that is also never released. Each paint should draw the preview once and release everything it used.

Right now panelPreview_Paint builds a new ActiveSymbol, sets EnableDefaultXamlFile, and draws it into a Graphics it gets from panelPreview.CreateGraphics(). That Graphics is never disposed, and neither is the symbol. A Graphics holds a device context, so these build up with every invalidate and resize. CreateGraphics also ignores the clip region that Paint supplies. The fix is to draw into e.Graphics, which the paint owns and will release itself, so I must not dispose it. Then I dispose the symbol once Draw returns. Elsewhere in this work ActiveSymbol copies are disposed so they "leave the shared timer", so releasing the preview symbol probably matters for the same reason.

I could keep the symbol in a field and reuse it, but the comment says a new one is built on every paint, and I am keeping that behaviour. One thing to check is whether Draw can throw. If it can, a try/finally around it would still release the symbol. A test should repaint the panel many times and check that handle and timer-subscriber counts stay flat.